Cloning a draft document under a new folio must copy every column of the document rows, including columns added to the tables later. Otherwise new fields get dropped silently in the copy, and the hand-kept column lists must be kept in step with every schema change.

The clone routine in FacturacionElectronicaPos makes a new draft with a fresh folio and applies corrections to partida, total and observaciones. The fragile part is naming the columns to copy. I want to ask PostgreSQL for them instead. The query reads pg_attribute for the table (resolved with to_regclass), skips system columns (attnum > 0) and dropped ones, and leaves out a caller-supplied set such as the id, folio and the fields the clone overwrites. It quotes each name with quote_ident and joins them in attnum order. Because the order is fixed, the same string can probably serve both as the INSERT target list and the SELECT source list. The query runs on the caller's connection and transaction, so it sees the same state as the clone.

Some edge cases still need a look. If the table name does not resolve, the result is empty, and the caller should probably reject that. Generated or identity columns would also need excluding if the tables have any. Each copy site has to switch to this list with its own exclusions. A test should add a column, clone a document, and check that the value carries over, that excluded columns take their new values, and that the order matches the table.